When a drawn item like Box1 is exported to a zipped app package, it is still treated as a plain shape. It should be handled as a vector drawing, named to match, shown at its stage size and given room for its strokes.

This zip export test extracts Untitled.zip into Out. It checks that index.html sets MF to "img/", that the page names Shape_Box1.png, that this file exists under img, and that config.xml carries com.example.show. The "Shape_" prefix probably comes from the library item's Type. The drawing class reports LibraryItemTypes.Shape, so the exporter treats it like other Shape-kind items. The exporter comment says MultiY is 0 for those, which gives a shape a height argument of 0. I am changing that Type to LibraryItemTypes.Vector. That fixes the sizing at its source instead of special-casing drawings inside the exporter.

Once the type changes, the exported file name follows it, so this test has to expect Vector_Box1.png, both in the page and on disk. The other assertions stay as they are. The HTML export test needs the same rename for Vector_Circle1.png. It should also pin that the circle, the third sprite, is drawn at 100 by 100. I am also padding the rendered drawing image by half of its widest border, so thick strokes are not clipped.